Several locals in the controls code have numbered placeholder names, such as bmp1, cs2, panel1, newMap2 and int1, that say nothing about what they hold. They should get descriptive names so the drawing and update code reads clearly, and behaviour must not change.

In this drawing routine, the first entry of BitmapStack is fetched into a local called bmp1. If that entry is null or not ready, the routine fills the construction pattern and returns false. Otherwise it draws the bitmap into screenRect and returns true. The "1" implies there is a second bitmap, but there is none, and it hides that the value is a BitmapInfo wrapper rather than a raw bitmap. Naming it bitmapInfo makes the null and IsReady checks read naturally, and it makes bitmapInfo.Bitmap plainly a property of the wrapper. The same cleanup applies elsewhere: cs2 becomes chromStage, panel1 becomes panel, newMap2 becomes newMap, and int1 becomes highlightedInterval.

This is a pure rename, so the checks, the order of fill, image and border, and the return values stay exactly as they are. I only need to make sure each new name does not shadow or collide with another identifier in the same scope. For example, bitmapInfo must not clash with a field, and newMap must not clash with another local. The project still has to compile. Renaming panel1 on the PanelInHand constructor only matters to callers that pass it by name, so that still needs a look. Existing rendering tests should pass unchanged; nothing new needs pinning.